The Core project does not compile. Some using directives point at helper classes as if they were namespaces, or at namespaces that no longer exist. A call that fetches the quote worksheet URL also uses a parameter name that PostAsync does not accept. The build needs to succeed again so the app can be built and shipped.

In this page model, `using RalvaRio.Util.Helpers.UtilsHelper;` treats UtilsHelper as a namespace. Going by the other files, it is a static class like Constants, so the directive fails to compile. The fix is `using static`, which keeps the unqualified calls to its members working. Qualifying every call site would also work, but it touches more lines for no gain. Many other files have the same problem with Constants and Constants.Logging. Several also still import namespaces that are gone, such as Util.Enums and Core.Helpers, and those imports have to be dropped.

The second error is the named argument in the worksheet URL request. `quoteWorksheetEndpoint.PostAsync<UrlAuthToken, Attachment>` is called with `queryParams:`, but the parameter is probably named `query`, so I'll use that. Positional arguments and behaviour stay the same. The real check is a clean build, and the worksheet URL still needs to resolve with the opportunity query.